The shortcut dialogs subscribe to the Localizator singleton's language-change event and never unsubscribe. After a dialog closes, the singleton still holds it and keeps calling it on every language switch. The group and order sub-dialogs these forms open are also never disposed. Closed dialogs should stop reacting to language changes and should release their resources.

In this form, NewOrderShortcutForm_FormClosed is empty, but the form probably subscribes SetLocalizationTableColumns to Localizator.Instance.OnLanguageChanged during setup, as its sibling shortcut forms do. Localizator is a singleton, so that subscription keeps every closed form reachable and keeps redrawing table headers on a disposed dialog. The fix is to remove the handler in FormClosed. I use FormClosed rather than Dispose because closing is the point where the form stops being useful, and the handler lives in this class. btnAddGroupOfOrders_Click and BtnAddOrders_Click create GroupOrdersForm and WhiteOrderFromGroupForm and call ShowDialog on them. A modal dialog is not disposed automatically, so I wrap each one in a using block. The event handlers are attached inside the block, before the dialog is shown.

_newOrderForGroup is a field. After the using block it points at a disposed form, so any code that reads it later needs a look. The same pattern appears in the sibling shortcut forms and needs the same edits. A test should open a dialog, let it close, and check that the OnLanguageChanged invocation list has no handler whose target is that dialog.